When I call GetCompleteMessage(true) on an exception that has an inner exception, the output should carry a second "Stacktrace LastException" section for the innermost exception. For an exception with no inner exception, that section should not appear. Today the section does not follow this rule, so the output can drop it or repeat a trace.

GetCompleteMessage walks the chain of inner exceptions and, when stack traces are asked for, appends " --- Stacktrace: " with the outer exception's trace. It then checks whether to add " --- Stacktrace LastException: " with lastex.StackTrace. The check compares lastex against unrollex. That is the variable used while unrolling, and by this point it probably already matches lastex or holds some value unrelated to the outer exception. So the check does not tell whether the innermost exception differs from the one we started with. The intent is to compare lastex with exception itself, and I want to change the condition to that instead of reworking the loop.

The test in ToolBox.Tests should cover both cases. For the chained case I throw and catch an Exception that wraps an InvalidOperationException, so the outer exception has a real stack trace, and I assert the output contains "LastException". For the single case I use a lone Exception("alone") and assert the text is absent. The inner exception in the first case was never thrown on its own, so its trace may be empty. The header should still appear because it depends only on identity.